On the COD discount booking screen, a flat discount scheme (for example "COD flat 20") should be taken again for each kilogram above the base weight, as it already is for some other shipment types. For the overnight shipment type (type 17), this does not happen. A 2 kg overnight booking on a flat-20 scheme gets a discount of 20, when it should get 40: 20 for the first kilogram and 20 for the kilogram over 1. Overnight bookings over 1 kg should get the per-kg extra, so that saved discounts match the scheme.

The discount computation on the discount booking form works out `discountKg`, the weight above a threshold, from `totalKg` and `Shipment_Type_Id`. There is an if/else-if chain with cases such as "over 25 kg" and type 32 "over 15 kg". When `discountKg` is positive, the scheme is not one of the MANGO OLE / MANGO BULK exclusions, and an `ovldiscount` exists, the per-kg extra is added on top. Type 17 has no case in that chain. Its `discountKg` stays 0, so an overnight booking never gets the extra, whatever it weighs. The fix is another else-if branch: type 17 with `totalKg > 1` gives `totalKg - 1`. That fits the existing pattern and leaves the exclusion checks and the `ovldiscount` handling alone. A separate rule elsewhere would duplicate logic that already handles the other types.

The same chain is copied in three places in the form, probably the add path, the save path, and the repricing of queued bookings. All three need the new branch, or the grid value and the saved value would disagree. Repricing is the easy one to miss, since adding a later booking reprices the rows already queued. A weight of exactly 1 kg must not get an extra, because the condition is a strict greater-than. Fractional weights give a fractional `discountKg`; how that rounds depends on the code that follows, which I leave as it is.

The test should book through the real form on the flat-20 scheme. It books a 2 kg type-17 shipment, then a 0.5 kg type-2 shipment, so the repricing path runs on the queued overnight row. After saving, it checks that the stored `Discount` values are 40 and 20 and that the "Data Inserted Successfully" message appeared.